When the seventh level loads, its intro banner reads "Stage 7", just like an ordinary numbered stage. That level is the game's extra stage, and the banner should say "Extra Stage" so players know they have reached bonus content. Stages 1 through 6 should keep their current "Stage N" labels.

The scene builder in Scenes takes a level index and picks the level component with levels[index - 1]. Later it builds the fading "levelDesc" banner from "Stage " + index. Nothing special-cases the last level, so index 7 shows "Stage 7". The simplest fix is a conditional at that one call: "Extra Stage" when index == 7, otherwise the old string. A lookup table of titles would be more than two cases need. Tying the check to the level array's length would break if more levels are added later, so I'm keeping the literal 7. Other places that print the stage number, such as score screens, probably deserve a look, but that's outside this change.

While I'm here, the cast result of logic.AddComponent(levels[index - 1]) is stored in a local `level` that nothing in this method appears to read. I'll drop the variable and the cast, confirming first that nothing later in the method uses it. A check would load index 7 and expect "Extra Stage", and load indices 1 through 6 and expect "Stage N". Index 1 should still get its controls hint.